Version 2 recordings do not always open cleanly. A recording whose loudest sample is exactly -50 dBm falls outside the range the conversion treats specially, so its peak is probably not carried over at the right level. A recording whose last sweep was cut short partway (for example, by a crash while recording) hits a read error on that final fragment. Such files should open silently, converted to the current format, with every complete sweep present and amplitudes kept at 1 dB. This matters because truncated recordings and strong -50 dBm signals are both common in the field.

The version 2 converter first scans the samples for `minAmp` and `maxAmp` and watches the microseconds field to set `formatOk`. It then uses the linear offset-from-minimum layout only when `minAmp < -97 || maxAmp > -50`, and within that only when `formatOk` is false. A peak of exactly -50 fails `maxAmp > -50`, so it goes through the table conversion. The bounds comment speaks of -97..-50, but the table probably tops out below that, so -50 is not represented faithfully. I am moving the boundary to -51. I am also making the inner condition take the linear path whenever the samples are out of range, so a nonzero microseconds field can no longer route out-of-range data into the table.

The second problem is the copy loops. Both guard only with `_inFile.Position >= _inFile.Length`. A final record shorter than 8 bytes of time plus `original_num_amps` amplitude bytes passes that guard. `ReadUInt32` or the amplitude read then throws, and `HandleException` reports it to the user. A record that does not fit is simply the end of the data, so both loops should break when `Position + 8 + original_num_amps` exceeds the length. That is cheaper and clearer than catching the end-of-stream exception and deciding afterwards whether it was benign.

Real exceptions inside the linear copy should still be distinguishable from a normal end, so I set a `copyFailed` flag in that catch. I still need to check the code after the loop and make sure the flag is acted on there, rather than letting a broken copy pass as a complete conversion. The scanning loop already skips ahead by position, and I should confirm it copes with the short tail the same way.

For tests, I am pulling the version 2 writer into a helper that takes the busy and quiet levels, so the existing conversion test stays as it is. The new test writes a -50 peak over a -90 floor and trims 20 bytes off the end. It asserts that no message appears on open, that `FileVersion` becomes 3 and `AmplitudeOffset` is -90, and that `FileEndTime` is the 49th sweep's time (start plus 48 seconds), which shows that exactly the cut sweep was dropped.